A driver cannot log on to a journey that was not planned for their device. The login logic has nothing for it today. The driver should be able to see the journeys on offer for them and their configured vehicle, pick one, and be logged on to it. The session should then hold that journey's tractor, trailer and journey details. The number of journeys offered should be configurable per system. When fetching or logging on fails, the driver needs a clear message, for example unauthorised, no connection, or the back office's own error, rather than a silent failure.

The class is an empty shell at the moment. It derives from BaseLogic, implements ITmcLoginLogic, and its constructor only passes BaseLogicParameters to the base. Nothing in it can ask the back office which journeys a driver may take or log the driver on to one. So the unplanned-journey path has no logic behind it. I need two operations: one to refresh the journeys on offer and one to log on to the chosen journey. I also want a small check for whether a vehicle is configured, since both calls send the vehicle id.

The work needs the TMC client, the device id and the mapping from back-office error codes to messages. I'll take ITmcClient, IDeviceInfo and IStatusCodeHelper through the constructor rather than resolving them from the service locator, which keeps the class testable. Because of this, the container registration and anything that builds TmcLoginLogic directly need updating. ITmcLoginLogic probably needs both async methods added so the view models can reach them through the interface.

For the refresh, I read the cap from preferences under "Journey.MaxAvailableJourneys", defaulting to 10 and scoped to the active system, so each host system can set its own limit. I pass the driver id and vehicle id with null-propagation. A driver or vehicle that is missing then reaches the server as null, and the server's error comes back through the normal error path. The result goes into LoginFlowData.AvailableJourneys, each entry wrapped as a SmartFlow Journey. If the response or its journey list is null, I store an empty list, so the screen binds to an empty collection instead of null. For "is a vehicle configured" I use a non-blank VehicleId. An empty or whitespace id counts as not configured.

For the logon, I build a JourneyLogon with the driver, the vehicle as the tractor, the journey and route ids, the device id, and the current UTC time. I send it as an unplanned logon. From the returned journey I set the session's Tractor, Trailer and a fresh JourneyFlowData. I take these from the server's response rather than the list entry, because the response reflects what was actually assigned.

Both operations return a bool and never throw. On failure they log the exception and show an OK alert titled LogonFailed. An UnsuccessfulResponseException with status Unauthorized shows the Unauthorized string. Any other unsuccessful response shows the message the status code helper gives for its error code. NoConnectionException and TaskCanceledException both show the connection error, since a timeout looks the same as no network to the driver. Anything else shows the unexpected-error string. A bool is enough for the caller to decide whether to move on to the next screen.

Tests should pin down several things. The preference key and its default of 10 reach the client. A null journey list becomes an empty list. The session's tractor, trailer and flow data come from the logon response. A whitespace vehicle id counts as unconfigured. Each exception kind maps to the right message, with Unauthorized taking priority over the error code. Every failure returns false and shows exactly one alert.